Commands sent to the host's Run entry point crash it when they are malformed. A missing or non-numeric argument, or a reference to an object name that isn't registered, throws straight out of Run. The caller gets no useful reply. A bad "hold" can also leave the pointer pressed. Run should instead return a short readable message saying what it could not understand, such as the number it could not read or the object name it did not know. Interactive or scripted use should survive a typo. Valid commands must behave exactly as they do now.

Today Run splits the line into words and dispatches on the first word. Several things can go wrong. Number calls float.Parse, which throws FormatException on text that isn't a number. Callers index words[next] or words[1] without checking the length, so a short command throws IndexOutOfRangeException. Target looks up non-numeric targets with named[...], which throws KeyNotFoundException for an unknown name. Nothing catches any of these, so one typo escapes Run entirely.

I'll move the existing body into a private Command method and have Run wrap it. Run catches only FormatException and KeyNotFoundException and returns the exception's message. A blanket catch would also hide real faults in the engine or input code, which should still surface. For that narrow filter to cover everything, I have to turn the out-of-range case into one of those two types. So Number will take the word array and an index. It reports a FormatException that quotes the whole command when the index is past the end or TryParse fails. Target will use TryGetValue and throw KeyNotFoundException naming the missing object. When next is already past the end, Target falls into the numeric branch, so Number reports the missing coordinate instead of indexing out of range.

"hold" needs more than a signature change. It currently calls Press before parsing the seconds argument. If that parse fails, Release never runs and the pointer stays held. I'll resolve the target and the duration first, then Press, Frames and Release. "drag" already computes both points before pressing, so it only needs the new Number calls. "wait" and "photo" change the same way.

Tests should cover a handful of inputs:
- "wait" with no argument returns the cannot-read-a-number message.
- "photo" with one dimension returns the same message.
- "drag" missing its destination returns the message without pressing.
- "hold" with a valid target but no seconds returns the message and leaves nothing pressed.
- A target name that isn't registered returns the no-object-named message.
- Well-formed commands, both numeric coordinates and named targets, still return the usual status string.